The project doesn't compile. The shared mGlob module declares the CopyRight constant in more than one of its parts, and the texts even disagree on the company name. The DsGetDcName import also declares its flags parameter with an unclear type name. The build should succeed, with one copyright string used by every log header and a clearly typed DsGetDcName declaration.

mGlob is a Partial Public Module split across several files, and this part declares its own CopyRight constant with "Example Corp". Other parts declare it too, with "Pelvera Software Systems Private Limited". Duplicate members in one partial module are a compile error, and the differing texts mean log headers would disagree. I'm dropping the declaration here rather than renaming it. Renaming would keep two copyright strings alive, and callers probably all use the plain CopyRight name. I still need to confirm that exactly one definition survives somewhere in the module, and that it carries the intended company text.

The DsGetDcName P/Invoke declares Flags As WqVIn, a type name whose meaning is unclear and which probably doesn't resolve. I'm switching the parameter to DSGETDCNAME_FLAGS, which says what it is. I need to check that this enum exists with the flag values callers pass and an integer-sized underlying type, so marshalling stays correct. After that, a clean build is the main check, plus one log file whose header shows the single copyright line.